The test harness rebuilds Program.Main's start-up by hand. It creates the inspection logger, the log-string writer, the settings managers and the debug form itself, line for line. Whenever Main's initialisation changes, the harness can silently drift and test a different setup from the one users run. I want the tests to run exactly the same set-up as the real application, without copying it. Each run should get a fresh inspection logger and log-string writer, and no window should be shown.

Right now Main does everything in one piece. It attaches SystemLog.txt to clsSysLogger, wires clsLogger to clsLogWriterString and timeProcess, builds clsMngApp and clsMng, creates clsDebug, adds the trace listener and calls Application.Run. clsLogger and clsLogWriterString are created by field initialisers, so they exist only once per process. The harness's Start works around that by reassigning them and duplicating the rest. I'll pull the middle part, from the inspection logger up to FormDebug, into an internal static Setup that Main calls. Creating clsLogger and clsLogWriterString inside Setup, in the order the constructors need, means every call starts from fresh objects. The tests' Start then just calls Program.Setup and drops its copy and the using directives it no longer needs.

Main keeps the file writer on clsSysLogger, the Trace listener and Application.Run. A test calling Setup repeatedly must not stack listeners or block in a message loop. It also shouldn't add file writers on each run. One behavioural shift is that the harness no longer replaces clsSysLogger, so tests share the static instance. The Setup body between the logger wiring and ManageSetting still needs a look to confirm it does what the harness used to do by hand. A test should check that Start yields a shown FormMain, and that clsLogger writes into clsLogWriterString after a repeated Setup.